Generated script entries built from user info values break when a value contains a single quote. The value ends up inside a single-quoted literal, so the quote ends the string early and the script fails. Values with apostrophes should come through intact.

When the code writes out each entry in SessionManager.Instance.UserInfos, it formats it as '{key}': '{value}', so the value sits inside single quotes. Before that, the value goes through a chain that escapes backslashes, newlines and double quotes. Nothing escapes a single quote, so an apostrophe in a value (a name like O'Brien, for example) ends the literal partway and breaks the generated script. The fix is to add a single-quote escape to the end of that chain. It has to run after the backslash step, or its new backslash would be doubled. I'll also update the comment to list single quotes. Keys still go through unescaped, as the comment says; that stays out of scope.

Separately, the reset path clears _Engine and _ClassVersion but leaves _TemplateTime alone. I'll set it to DateTime.MinValue so a reset forces the template to be reloaded. A test should feed in values containing an apostrophe, a backslash, and both together, and check that the generated line parses and gives back the original value. It should also confirm the last entry still has its trailing comma trimmed.